Entering a barcode for a new product (or another product) is accepted even when that code is already an active alternative (pack) barcode of some other product. Scanning it later then matches two products. Such codes should count as in use, while a product's own pack codes remain acceptable for itself.

Today IsBarcodeInUse trims the input and returns false for blank input. It then asks ProductVariantLocalService.IsBarcodeInUse, which covers main and variant barcodes, and returns false if that finds nothing. The summary comment already promises alternative barcodes too, but nothing ever looks at ProductAlternativeBarcodes. So a pack code such as a KOLI barcode on one product can be reused freely. I'll keep the variant service call as it is and, on the same open connection, add a count over ProductAlternativeBarcodes. I could push this into the variant service instead, but that service is probably also used by the variant form with its own exclusion arguments. Keeping the check here limits the change to this method.

The query has to match the existing semantics. It treats a null IsActive as active. It compares with LOWER(TRIM(Barcode)) against the already-trimmed input, so stored codes with spaces or different case still match. It skips rows of excludeProductId only when that id is positive, so the default 0 checks every product. Tests should pin several cases. A padded pack code belonging to another product is in use. The same code is not in use when that product itself is excluded. A variant barcode is still reported as in use.